Vincenty.Direct is meant to hand back the back-azimuth at the destination through its reverse Angle argument, but the caller's Angle is never updated. It keeps whatever value it had. Callers need the real back-azimuth for reverse bearings. The Flinders–Buninyong test should also check this value.

Inside Vincenty.Direct, the back-azimuth is computed as _tx + Angle.D180 and then assigned to the reverse parameter. That only rebinds the local reference, and the comment next to it already says so. The Angle the caller passes in stays untouched, so every caller silently gets a default or stale back-azimuth. Changing the signature to out or ref would ripple through every call site. Since Angle is a mutable object, I'll write into it in place with reverse.Set(_tx + Angle.D180). The latitude, longitude and height outputs stay exactly as they are, including the longitude that is not normalised.

The existing Flinders–Buninyong test passes a throwaway new Angle(), so it could never catch this. I'll keep that Angle in a local and assert that its AsHeading value equals 127°10′25.07″ to four decimal places. The test already checks the forward heading the same way.